The tooth editor view model no longer builds. The shared property and tooth APIs it calls have renamed their named parameters: the notify flag on the arrows switcher, the one on the pinned property setter, and the position argument of tooth copying. These call sites need to use the current parameter names so the editor compiles again and keeps its arrow, pinning and mirror-copy behaviour.

In this file, showing or hiding the editor calls _arrowsSetter.Switch with the editing mode kind, or null, and asks for the change to be announced. Pinning a tooth swaps _pinnedTooth with Interlocked.Exchange, then sets Pinned to false on the old tooth and true on the new one, again asking for notification. The two mirror paths find anotherIndex, skip when it is -1, and call CopyOfAsync with that index. Every one of these calls uses a named argument, broadcast or index, that the underlying APIs have since renamed. Other view models are being moved the same way, for example nofire: true becoming callCallback: false on Set.

The fix is to rename the arguments only. Switch now takes callEvent, Pinned.SetAsync takes callCallback, and CopyOfAsync takes number. In every case the value stays true or anotherIndex. Passing the values positionally would also compile, but it hides the meaning and could pick the wrong overload. I need to check that CopyOfAsync's number parameter still means the position in the other jaw's list, as anotherIndex does, and not a tooth number. The other view model notes that a tooth number and a list index are different things. A test should confirm that pinning still fires the change for both the old and the new tooth, that the arrows are restored on hide, and that a mirrored copy lands on the matching tooth.